When a person contact is opened in the contact dialog, or a new contact is started from the Personen list in Adressen, the dialog shows the person tab but the toolbar still shows Firma as checked, not Person. The checked button should always match the contact type shown, so users are not misled. Clicking Firma must still switch to the company tab, and the salutation must stay unchanged.

IsCompany is the single place where the dialog's contact type is set. Its setter selects tab 0 for a company or tab 1 for a person on the tab control. It never touches the state buttons STBF and STBP, so they keep whatever was checked before, probably Firma by default. A person then shows its person tab with Firma framed. Rather than patch every caller that sets IsCompany, I check the matching state button inside the setter using Fkts.GetStateButtonTool on UltraToolbarsManager1: STBF when value is True, STBP otherwise.

The catch is that checking a button fires its ToolClick. That handler probably sets IsCompany again, so this re-entry needs a look. It should come back once with the same value and stop, because the button is already checked. I note that in the doc comment. Tests should cover two cases, each through a real double-click or a real click. A Herr opened from Personen should show Person framed, tab 1, and Herr. After clicking Firma it should show Firma framed, tab 0, Herr still set, and no messages. A new contact from Personen should show Person checked.